With more than one light in a scene, only the last light in the list shows up in the shaded colour. Every earlier light is dropped. Point lighting and directional lighting should both add together the contribution of every enabled light, so that scenes with several lights look right.

Right now PhongLight and PhongDirectionallight each loop over the lights and build ambient, diffuse and specular terms for each one. Inside the loop, though, they assign the result with a plain "=" (Colour in one, ColorOut in the other). Each pass overwrites the one before it, so only the last light that passes the checks counts. The fix is to accumulate with "+=". That also depends on the accumulator starting at zero before the loop, which I still need to confirm in both functions. Any clamping to 255 that comes after the loop now matters more, because sums can go past it.

The test should use lights whose contributions can be told apart. I'll use a white-ambient material lit by a red light and a green light, both at (0,0,100) with normal UnitZ, and with no diffuse or specular. The expected colour is RGB(255,255,0) from both functions. Under the old code it comes out pure green.